When the top page is built with category pages, the description set on a category's first item does not reliably show under that category's heading. The heading should always carry the text of the category it belongs to, so the index reads correctly.

When the category changes, the generator bumps categoryNo, clears categoryItems and works out categoryFile from GetCategoryFile. Much later, the heading is written by CreateHtml_Category, and it is given the variable categoryInfo at that point. categoryInfo probably holds a different item's value by then, because it is read when the heading is written and not when the category starts. So the heading can show the wrong item's text or none at all. In the test data only the first fruit item has "甘いもの", and the others are blank.

I will keep a copy of the text, categoryText, declared next to categoryFile. I will set it in the same block that sets categoryFile, and pass it to CreateHtml_Category. That ties the text to the same moment as the file name. A test should check that index.html shows the category link followed by "甘いもの" for 果物, and that 野菜 still gets its own link.